Loading raw image files leaves the file open afterwards, including when an 8-bit image makes the loader return early, so the file stays locked until the process ends. Importing from a bitmap with an offset also copies the wrong region: the rows and columns read should be exactly the target Width × Height region starting at the offset.

Both binary loaders open binFile and never close it. One of them returns early for 8-bit images before ProcessedOkay is set, so that path needs its own close as well as the normal path. I'll close the file on each exit. A using block would be tidier, but closing right before each return is the smallest change that covers both loaders. A test should load a file, then delete or reopen it for writing, once for the 8-bit case and once for the normal case.

In the bitmap import, the row loop stops at b.Height - deltaY and the column check at b.Width - deltaX. Those limits depend on the size of the source bitmap, not on the target image. The loop skips rows and columns through YCounter and XCounter, so the region copied should probably end at deltaY + Height and deltaX + Width. With the current limits, a bitmap larger than the target probably pushes more samples into L than it holds. I'll change both limits to offset plus target size. If deltaY + Height is larger than b.Height, the new row loop runs past the bitmap, so that case still needs a look. A test should import an oversized bitmap with nonzero offsets and check that exactly Width × Height values are filled.